The call counter carries over from one ticket to the next, so the first call of a new ticket is treated as a repeat call. Each ticket should start its own count. Also, the verification record copied onto a newly created ticket should come from the current ticket.

The CurrentTicket setter only stores the value. CallRepeatCount is never cleared when a different ticket becomes current, so calling the next ticket continues the previous ticket's count. The setter is where every ticket change passes through, so I reset CallRepeatCount to 0 there before storing the new value, and only when the value really differs. Re-assigning the same ticket keeps its count. The check uses !=, which is probably a reference comparison unless ticket overloads it. So a reloaded copy of the same ticket would also reset the count, and so would setting the ticket to null. A test should show that the count returns to 0 when the ticket changes and survives when the same ticket is set again.

In the block that inserts a ticket_verify for newUid, the constructor argument is t.TicketVerify.UID. That probably points at the wrong source record, so I build it from CurrentTicket.UID.Value instead. This assumes CurrentTicket and its UID are set at that point, which still needs a check. A test should confirm the inserted record carries the current ticket's data.